The AboutViewModel constructor, which builds the About screen's list of installed products and their versions, is hard to read. Its locals have meaningless names like list, list2, item2 and text, so a reader cannot tell the full product enumeration from the filtered installed set, or the product from its display version string. I want these renamed to say what they hold, with behaviour left exactly as it is: the same filtering, the same sort order and the same "version (distribution)" text.

The constructor takes every InstallationEnum value into a list and asks InstallationManager.Instance for each product's installation. It keeps only those with a non-empty Version in a second list, then sorts that list with a comparator that weights the SubInstallers count difference by -100000 and adds ProductName.CompareTo. Last, it adds each product to Applications as a pair of name and version, with DistributionVersion appended in parentheses when present. The logic is fine. The trouble is that list, list2, item2 and text say nothing, and the comments describing "products" and "distribution version" do not match names the reader can follow.

I'm doing a pure rename. The enumeration becomes allProducts, the filtered list becomes installed, the loop variable becomes product, and the built string becomes version. The comparator stays character for character apart from the list it is called on. It is tempting to swap the weighted sum for OrderByDescending on the count and ThenBy on the name. I'm leaving it alone because this task is about readability, not ordering. A rewrite could subtly change how ties and name comparisons behave, and the existing comment documents the ±100000 assumption.

Since every rename is a local variable inside the constructor, nothing outside the method changes, and the public Applications collection keeps its shape. The one thing to watch is that version does not collide with another identifier in scope. A field or property with that name would probably need a look, though a local would simply shadow it. A test, if one exists, should check that Applications comes out in the same order with the same "version (distribution)" strings for a fixed set of installations, including a product with an empty Version that must stay excluded.